The note in PrecompiledProtos marking the highest known-type index sits above the HistoryEvent entry, which takes index 356. The real last and highest entry is GPM_Sub at 365. Anyone adding a proto type reads the note next to the wrong line and may pick a wrong index or size the dictionary wrongly. The note should sit beside the entry it describes.

The knownTypes registrations run in ascending order and end with GoldPacks.PC_Model_Reply.GPM_Sub at 365. The comment's text already agrees with that: it says the next type would take 366, which is 365 plus one. Only its position is wrong. It was probably left behind when the later entries, 357 through 365, were appended below it. So I will not reword it to fit 356, because its content is correct. I also prefer not to delete it, because it is the one hint that the capacity passed when the dictionary is built has to grow with each new type. Moving it to just above the GPM_Sub entry makes it true again and leaves every registration untouched, so runtime behaviour does not change.

The same cleanup applies elsewhere. A comment in the messenger's AddListener points to a fixed line number, and I am changing it to refer to "the sum below" so it cannot go stale the same way. The capacity value above still needs a look to confirm it matches what the comment says. A cheap test could assert that the largest registered index plus one equals the dictionary's initial capacity, so that future additions keep the two in step.